In the SCPI parser, HasAttribute and the cMnemonic code use cryptic local names like atr, o and b1, and there is a redundant byte cast in toupper. Please make these readable, with no change in behaviour.

HasAttribute takes an Object, checks whether it is a MethodInfo or a Type, and calls Attribute.GetCustomAttributes with typeof(T) and inherit set to false. If the result has any entries, it writes the first one, cast to T, into the ref parameter and returns true. Otherwise it returns false. The locals atr and o say nothing, and o is reused for two different types in the two branches. The plan is to rename them attributes, method and type. I keep the branch structure, the early return for other parameter types and the lHasAttribute flag, so the logic reads exactly as before.

In the cMnemonic constructor I rename b1 to upper. In toupper I drop the inner (byte) cast on b, since b is already a byte. None of this changes behaviour. The existing tests, if there are any, should still pass, because only the names change.